Session commands such as click can only find an object by its own name, or that name with "(Clone)" appended. When several objects share a name under different parents, I need to name the parent as well, as in PARENT/NAME, so I can reach the right one. The command help should show this form.

Right now `Named` returns every object in `Engine.Objects` whose name equals the given string or the string plus "(Clone)". Two buttons both called "OK" in different panels can't be told apart. `Active` probably picks from whatever `Named` yields, so it may land on the wrong one. I'd rather extend `Named` than add a separate lookup path for click. That way every command built on it picks up the qualified form at once. I'll accept a match when the object has a parent and the parent's name, a slash and the object's name equal the whole string. Only the direct parent is checked. Deeper paths won't match, and "(Clone)" isn't stripped from either segment in the qualified form. I'll also update the `Commands` help text to show click [PARENT/]NAME.

A test should put two like-named objects under different parents. It should check that "A/Child" resolves to just the one under A, and that a plain "Child" still matches both. It should also confirm that a root object, with a null parent, never matches a slash name.